The user-control files in VenusGraphController.UserControllers carry many using directives that nothing in them needs, including aliases and references to other assemblies. This clutter hides the real dependencies and makes the files harder to read. Prune the imports so that each file keeps only what it actually uses, and leave behaviour unchanged.

This file imports several namespaces it never references: the Dao and DI aliases, VenusCommon.DAO, VenusCore.Gears.Protocols, DS3000.Calculation, Haskell, and VenusCore.Gears.Common.Move. The file still depends on VenusCommon.Interface, the Contexts, Tonal, Parameters, Calc and Calculations.Actions namespaces, VenusCommon.Controllers and the Infragistics grid. The sibling controls in the same namespace have the same buildup, so I'm cleaning them up together instead of only patching this file. Deleting an unused directive is safer than rewriting code to suit an import. Type names do not change, so the compiled output should not change either.

One edge case is an alias or namespace that is used only through an extension method or a short name. The compiler will report that, so the build is the real check, and I'll run it after every removal. I still need to confirm whether the project references to DS3000 or Haskell can also be dropped. After that, the existing tests only need to pass without changes.